The Edit MSI page does not build. Its partial class is spread over several files, and those files disagree about the namespace: some still say SylaNo.Views while others say SwiftPack.Views. They also import namespaces that no longer exist, such as the old SylaNo ones. Several static lookup tables hold positional tuples, or tuples named differently from how the page reads them. Every part of the page should again compile as one class under the SwiftPack name, so the MSI editor works again.

This file still declares itself in SylaNo.Views and imports SylaNo.Models, SylaNo.Services and WixToolset.Dtf.WindowsInstaller. The sibling parts of EditMSIPage sit in SwiftPack.Views, and at least one still says SylaNo.Views too. The compiler therefore sees two unrelated EditMSIPage types, and members defined in one part cannot be found from another. The fix is to move this part to SwiftPack.Views as a file-scoped namespace and drop the stale usings. The Dtf and SwiftPack.* namespaces are probably supplied by global usings, since several other parts drop the same imports. I still need to check that before I rely on it. Aliasing the old namespace instead would only hide the split and keep two names alive.

The static tables are the other break. _foreignKeys has names (table, column, target, key), while the page's code probably reads fromTable, fromColumn, keyTable and keyColumn. TaskSchedules, FwProfiles and CaTemplates are unnamed, so their elements can only be read as Item1 and so on. I am giving them the names I expect the callers use: Code/Label/HasMod/HasStart, Bit/Name/Keyword and BaseType/Label/Sub. The comments above each table keep the older wording, such as "has interval" and "display text". I leave them alone as long as the order still matches, because tuple names do not change the layout.

Other parts need matching edits. MakeRoundedField callers switch to picker, pickerGlyph and pickerTip, and one call goes through EditMSIPage.MakeRoundedField, so that method is probably static now. init.Folder becomes init.Directory, and the KeysFrom and IniItem callers change too. A clean build of the whole page is the main check. A small test should read each table by its element names and assert a few known entries, for example that the "DAILY" schedule has both flags set and that the Domain firewall profile is bit 1.